Running the build console with too few arguments ends in a crash with an unhandled exception after the usage error has already been reported. Users should get the error message and a clean exit. Separately, when the console rewrites the studio's .csproj files, one unreadable or unwritable project silently stops every project after it from being updated, and nothing is written to BuildManager.log. Each project that can be processed should still be rewritten, and each failure should be logged. A registry key opened while resolving the assembly folder should also be released once it has been read.

The entry point builds Arguments from args and then goes straight into the skip-build tests, which index args[0], args[1] and, in the deeper tests, args[2]. With fewer than three arguments this throws IndexOutOfRangeException. The Arguments parser probably already prints and logs the problem, so the crash adds only noise. A guard right after constructing Arguments that returns when args.Length is below 3 is the simplest fix. It must come before new Application() so no further work starts. The old comment about needing at least two arguments becomes stale, so I'll trim it. A test should run the console with no arguments and check that the output has no "Unhandled Exception". The existing case that expects the IndexOutOfRangeException message in the log should still pass.

In the .csproj pass, the try wraps the whole foreach over Files, and the catch is empty. One failing ReadAllText or WriteAllText ends the loop and leaves no trace. I'll move the try inside the loop so each file has its own handler. The catch should append to BuildManager.log in the same "Date Time / Error Details / asterisks" layout used elsewhere, creating the file if it is missing. That keeps failures visible without stopping the run. I could have kept the outer try and logged once, but that still leaves the later files untouched, and skipping files is the real harm.

Where keyserver is opened to read "All Assemblies In", the key is never closed. I'll close it right after GetValue, inside the null check, since nothing reads it afterwards. The related registry fixes elsewhere, null-conditional lookups and closing keys, fit the same cleanup but need no change here.